When a column is created in SQL Server Express, a TEXT column with no size (size 0) becomes an invalid VARCHAR(0). CURRENCY columns become plain DECIMAL, which loses the cents under SQL Server's default scale. Unsized text should hold text of any length, and currency amounts should keep their fractional part.

The type mapping in SQLServerExpress uppercases the caller's type name and translates the portable names to SQL Server types. For TEXT it always builds "VARCHAR(" + Groesse + ")". That means a size of 0, which probably means "no limit" to callers, produces VARCHAR(0), and SQL Server rejects that. For CURRENCY it emits bare DECIMAL. SQL Server treats a bare DECIMAL as scale 0, so money values get rounded to whole units.

I am handling Groesse == 0 as a special case and emitting VARCHAR(MAX), while any non-zero size keeps today's exact output. A negative size would still pass through as-is, as it does now. For currency, I could pick an explicit DECIMAL(p,s), but MONEY is the native type that matches Access-style CURRENCY. The DATETIME, BIT, BIGINT and FLOAT mappings and the fallback to the raw type name stay unchanged. Tests should pin down TEXT with size 0, TEXT with a positive size, and CURRENCY → MONEY. Any existing tables created with DECIMAL probably still need a look.